Several test classes each carry their own private copy of the same two helpers. One clicks a button through the player, checks that the touch was taken, and waits for the screen to go idle. The other goes from the home screen's play button through the start panel's play button to the running level. In the server tests the level starter is called StartLevel1, and it spells the clicks out inline. These copies can drift apart. The test suite should have one shared way to click and one shared way to start a level, used by every test class, with no change in what the tests check.

Right now ServerTests has a private static StartLevel1. It sends "click home_panel(Clone)/play_button" and asserts an empty reply, idles, does the same for "gamestart_panel(Clone)/play_button", and then casts V.SceneMudule().currentScene to GamingScene. PurchaseTests has its own Click and StartLevel doing the same steps. AndroidTests has its own Click. ProgressTests has a Click that does the same command-and-idle and then returns the screen text. These are the same steps written four times, and only the name StartLevel1 hints at a level number that the code never picks.

TestGame is already the static class every test goes through to get a player. Both helpers belong there as public statics: Click and StartLevel. TestGame then needs a using for Xunit so it can assert. ServerTests, PurchaseTests and AndroidTests import TestGame with "using static", so call sites keep reading as plain Click(...) and StartLevel(...).

In ServerTests, I delete StartLevel1 and rename its four call sites to StartLevel. PurchaseTests loses both of its copies but keeps Buy, since Buy waits 60 frames rather than idling. AndroidTests loses its Click. ProgressTests keeps its own Click, because that one returns the screen text, so it delegates to TestGame.Click. With a using-static import there, an unqualified call would still bind to its own method, so I call it qualified instead.

Behaviour has to stay identical. Every click still asserts an empty reply and idles, and StartLevel still returns whatever scene is current after the second click. The shared doc comment should say it starts the level the home screen offers, not level 1. Nothing new needs testing: the existing server, purchase, Android and progress tests passing unchanged is the check that this is only a refactor.